On the race loading screen, each racer's row should show that racer's level, but the level is never filled in for anyone. This holds for the local player, for rivals who come in from the server, and for AI opponents. The level shown should be the player's grade for real players and the AI level for bots, so that before a race players can see who they face.

PlayerInfoS is built in three ways. One path reads a server message (msgPlayer), one reads the local model, and one builds an AI racer from aiLevels. Each path sets the name, icon, frame and VIP level, but none of them assigns iPlayerLevel, so the loading rows probably read a default value. The fix is to fill in iPlayerLevel in all three places. For the server message I read the field keyed "EBaseInfoDBKey_PlayerGrade" with GetDataI, alongside the VIP level. For the local model I use model.GetPlayerGrade(). For AI there is no grade of its own, so I reuse aiLevels._iAILevels, which already goes into iAILevel. That way the loading UI can read one field whatever the racer's kind, and it never has to branch on whether the racer is a bot.

I should check that the loading frame really binds label_level to iPlayerLevel and does not read some other field. An end-to-end test should cover a room match between two players that goes through to the race loading screen. It waits until item_1's label_level is present and then checks the text of both item_0 and item_1. In the existing room test, both players are expected to be level 3.